The comment above the SorobanSchool scene registration says the bundles "hold no art". That wording is too narrow and inconsistent with how assets are described elsewhere. It should say the bundles hold no asset, so readers don't think only artwork is missing.

The Program setup registers several scenes with EngineHost. SorobanSchool is one of them, and it lists SorobanAnimator among its types. The comment above that registration explains that the teacher comes out of the Ded bundle in the player, and that the bundles here "hold no art." The word "art" suggests that only visual content is absent and that other assets might be present. The point of the note is broader: nothing in those bundles is usable here. Rewording it to "no asset" makes it match the general asset vocabulary and avoids that misreading.

This is a comment-only wording fix. The registration call and its type list stay exactly as they are, so there is no behavior to test. No other files change along with this one. I should still check whether similar comments elsewhere use "art" the same way and would need the same wording for consistency.